A delayed attack that has already fired damages its earlier victims again whenever a new target enters and starts another delayed hit. Each target should take the delayed damage (or water damage, for channelling targets) once, with the batch it entered in, and never be hit again by later batches.

When a target with health enters, Attack adds it to targetHealths, and a water-channelling target goes into channelingTargets. If nothing is pending, it schedules DelayedDamage after delay. DelayedDamage walks both lists and applies damage or waterdamage, but nothing ever empties them. So the next target that enters starts a fresh invoke, and that invoke hits everyone still in the lists, including targets already damaged. The fix is to clear both lists at the end of DelayedDamage. Each fired batch then holds only the targets that entered while its invoke was pending. I prefer this to removing targets on exit, because a target that stays inside after being hit should still not be hit again.

The appliedDamage flag is probably set once a batch lands. If I leave it as it is, a second batch would inherit the first batch's state, so I reset it to false wherever a new invoke is scheduled, in both entry paths. A test should place one target inside and one away from the attack, run past the delay, then move the second target in and run again. It should check that the first target's life stays at 90 and the second also ends at 90.